The game loads its enemy and arm-drop prefabs through an API that only exists in the Unity editor. A built player can't compile or load them, so enemy spawning, the boss's half-life spawning and weapon drops fail outside the editor. These prefabs should load in a standalone build too, and the tests should exercise the same loading path the game uses.

Today EnemySpawn, bossattack and attacked each call AssetDatabase.LoadAssetAtPath with full asset paths such as "Assets/Prefabs/New Prefabs/Enemy.prefab". AssetDatabase lives in UnityEditor, which is stripped from player builds, so the scripts only work inside the editor. The test class has the same dependency: its Spawn helper instantiates whatever AssetDatabase returns for its EnemyPrefab and ArmPrefab constants. I'm switching to Resources.Load, which works in a build but requires the prefabs to sit under a Resources folder. It takes paths relative to that folder with no extension, so the keys become "Prefabs/New Prefabs/Enemy" and "Prefabs/ArmTest". I could wrap the loading in #if UNITY_EDITOR, but that would just leave builds without enemies.

Every consumer has to agree on the new keys. That means the three gameplay scripts, the scene builder's registrations (now Resources.Register) and the test constants. The tests also drop the UnityEditor import. The prefab assets themselves probably need moving into Assets/Resources/Prefabs/, which still needs checking in the project. Resources.Load returns null for a wrong key. So the tests should confirm that Spawn actually gets a non-null Enemy and ArmTest object, and that enemies named "Enemy(Clone)" still show up.